Callers of the UI form's button helpers cannot use the argument names the rest of the code base uses. Calls to LoadGenericButton that name the click sound sfxAudio, and calls to CheckActivityInCity that name the flag isOnlyContain and the result callback callBack, probably do not compile today, because the methods expect other names. The parameters should accept those names, so the callers build. Button behaviour, the click sound, the city check and the debug override must stay exactly as they are.

LoadGenericButton takes an optional EnumSfxAudio named sfx, defaulting to SFX_Common_Click, and passes it with the GameObject when it wires the click handler. CheckActivityInCity takes a bool bSkipCityCheck and an Action<bool, bool, string> checkResultCB. When CustomHelper.DebugClose is false it forces the flag to true. It then calls CustomHelper.SetActivityButtonState with the button, the activity list and the flag, and reports canEnter, bRealInCity and the key name through the callback. The logic is fine. The trouble is the parameter names. In C# a parameter name is part of the contract as soon as a caller passes arguments by name. Callers written against the names sfxAudio, isOnlyContain and callBack probably fail to build against these signatures.

I will rename the three parameters and every use of them inside the method bodies: the pass-through in the click wiring, the debug override, the call to SetActivityButtonState, and the callback invocation. I will not touch types, defaults, parameter order or logic, so positional callers stay unaffected. I could instead change each call site to the current names, but the new names are the ones the callers use, so changing the method keeps the edit small. isOnlyContain is a loose description of what the flag does. SetActivityButtonState calls the same value skipCityCheck: it decides whether the button is enabled even when the city does not offer the activity. I am leaving the meaning unchanged and not redefining it.

I still need to search the project for any caller that passes sfx:, bSkipCityCheck: or checkResultCB: by name, because those would break after the rename. A compile of the whole project is the main check. A small test can confirm that CheckActivityInCity still invokes the callback with the canEnter and inCity values from SetActivityButtonState, for both settings of the flag.